The player script can only drive one finger at a time: down, move, up, tap and swipe. It has no way to put four or five fingers on the screen at once. The game reacts to such multi-finger touches, so scripted runs cannot reach or test that behaviour today. I want a script command that lands N fingers together at a screen point and then lifts them.

The script interpreter in Program reads one command per line and dispatches on the first word. Each touch command goes to a single-touch call on EngineHost: TouchDown, TouchMove, TouchUp, or a sequence of them for tap and swipe. So every simulated touch is one finger. A multi-finger gesture cannot be built by chaining those commands, because each one is its own frame and one finger. I am adding a command, "fingers N X Y". It parses N as an int and X and Y with the existing F helper, then hands them to a new EngineHost.Fingers. The work of pressing N touches in the same frame and releasing them belongs in the host, beside the other touch injection, and not in the parser.

The header comment that lists the commands needs a line for it, in the same style as the others. EngineHost has to gain Fingers. I still need to check how the host feeds touches, to confirm it can report several at once. A test should pin down that a four- or five-finger "fingers" line triggers the game's multi-touch behaviour, where a single tap at the same point does not.